In ObstacleManager's end-of-level branch, the tunnel's spawn position sits in a local called `temp`. That name says nothing about what it holds. The local should get a name that says it is the tunnel's position, so the cutoff math reads clearly, with no change in behavior.

When the level ends, this branch instantiates the Tunnel prefab and builds an ObscuredVector3 from Vector3.zero with z set to spawnPosition. It assigns that to the tunnel's transform. The same value then feeds three things: the EnvironmentManager and PowerUpManager EndLevel calls at z minus 100, and the loop that hides obstacle children whose z is greater than z minus 100. Because the local is called `temp`, a reader has to trace back to see that "100 before temp" means "100 before the tunnel". The comment above the calls already talks about the tunnel in those terms.

I'm renaming it to tunnelPosition in every place it is used and leaving the type, values, the greater-than comparison and the 100 offset as they are. I'm not pulling the repeated z minus 100 into its own variable here, so the change stays a pure rename. No other file refers to this local. A test can still check that obstacles beyond the cutoff get deactivated and that both EndLevel calls receive the same value.